The operator register report screen is out of step with the communication library and with the other screens. It only allows the report for the old ELTRADE register models. It also checks for command types and statuses that the library no longer uses. So it does not line up with the register family the rest of the application now supports: DP500, DP50D, MP55LD, MP55 and DP50. Users of those registers should be able to request the operator register report and see the results in the grid, just as they can read operators, items and receipt formats.

Right now the report handler only sends the request when the model is one of the five ELTRADE variants; every other model gets the not-supported notice. It calls SendReadSP with a single byte 10 tagged as REGISTRI_PREP and treats anything other than COMMUNICATION_ERROR as accepted. Only in that case does it clear dataGridView1, set the label and show button9. Both response handlers filter on REGISTRI_PREP, and the list handler fills rows only when the status is OK. None of this matches how the operators, items and receipt-format screens are now written against EleCasRegCom. Those screens gate on DP500, DP50D, MP55LD, MP55 and DP50. They use request-specific command types such as Operators_Read and Items_Read, and treat ECRBusy as the one "not accepted" result.

I'll make this screen follow the same pattern rather than mapping the old names with a local alias. I'll gate on the same five models and tag the request as CommandType.OperatorRegister. Both the label-update handler and the list handler have to match that same command type, or responses will be silently ignored. I'll compare the send result against Status.ECRBusy like the sibling screens do, and fill the grid only on Status.Success. The request byte stays 10, and the Invoke wrapping with the swallowed InvalidOperationException stays as it is.

One behavioural point deserves care. The accepted-send test changes from "not a communication error" to "not busy". A busy register must leave the existing rows in place, and the comment above the call still talks about communication errors, so it probably needs rewording. A test should check several things. Each of the five models sends the request and any other model gets the notice. An ECRBusy result neither clears the grid nor shows button9. Responses with a different command type are ignored, and rows appear only on Success.